Network Priority no longer compiles against the reworked engine API. ApplyRequest now takes per-tweak options rather than nullable selections, and PriorityGame needs its option passed explicitly. Games the user added must still show up, and marking one must still apply the game's chosen option.

The view model builds a PriorityGame for each program the user added, using an "added:" id, the known name, an "Added by you" label and the single program. It then applies the tweak through cards.RunPlanAsync and engine.PlanApplyAsync, passing the game's option in a Selections map typed TweakId to string?. The engine side has moved to an Options map of non-null strings, and PriorityGame now ends with an explicit option argument. For user-added games I pass null there, since they carry no preset option.

That leaves one edge case. row.Game.Option can be null for an added game, yet Options only accepts non-null values. I need to check how PriorityGame declares Option and what the engine expects when the tweak has no option. A test should mark an added game and a built-in game and confirm that the plan carries the right option, or a sensible default, and that Status reports completion.